The test that edits the equipment name on the Info tab and checks it after reopening is unreliable for the tests that run after it. Once the save lands, it reopens the equipment right away. The first page is left while its reload is still running, so that page outlives its app, keeps the board linked, and interferes with later tests. The test should leave only after that reload has finished.

Today the test opens the page, edits the name on the Info tab, and waits until the store holds "Beer tap Cathedral". It then opens the equipment again at once. Saving makes the page load again. The fixture's comment on BackOnThePage describes what happens when a page is left while that load runs. Either it keeps the link an operation kept (KeepConnection, which only that load lets go of), or it lets go first and the load links the board again. In both cases nothing ends the link. The page's live view then reads the board and starts a firmware update whenever a later test links it. So the store check alone is too early a point to leave.

I can't go through BackOnThePage here, because the test never leaves for another page; it only saves. Instead I'll hold on to the page and take the Info tab's EquipmentInfoTabViewModel from its BindingContext. After the store check I'll wait until that view model is no longer IsRefreshing and the page's _viewModel reports IsSuccess. Checking both probably covers the moment just after the save, before the refresh has even started. A short comment will point to the fixture's explanation, and that comment needs rewording too, to cover both ways the link outlives the page.